Much of the colour and geometry code in Module1 uses short, meaningless method names like GetXml_OChrm, dbh, dff and djx. Readers cannot tell what a call does without opening its definition. That makes colour resolution and drawing logic hard to review and maintain. The methods should get descriptive names that say what they do, with no change in behaviour.

In this file, six loops each walk the ChildElements of a colour structure and pass every child, together with the accumulated rgbColors by ref, to GetXml_OChrm. That method dispatches one colour transform element (red, red modulation, red offset and so on) onto the colour, with alpha handled separately. The name says nothing about that job. Across Module1, the base-colour helpers, the per-transform appliers, the colour-structure resolvers and the geometry and page-size helpers have the same problem. The cem, ceg, cej and cer wrappers only forward to dbh, dff, dfh and dfq, so they can go once callers use the clearer names.

I am renaming GetXml_OChrm to ApplyColorTransform, which is what it does. I am not wrapping or aliasing it, because a second name would bring back the indirection I am removing elsewhere. Every call site has to change in step, and Module1 is partial, so the rename must cover all the parts. The ref parameter and the element argument stay as they are. The build is the main check, and any existing colour tests should still pass unchanged. A test worth keeping runs a colour with several transform children through one of these loops and checks the resulting RGB, to confirm the result is the same.